Several member-card operations fail or report wrongly. A stored-value top-up with an empty memo fails because the memo goes to the database as a missing value. When the bonus-points rebate step fails, the top-up is still half-saved while the method reports failure. Voiding a card always reports success, even when the update fails. Saving member details fails because the trailing fields, from modify_oper through referrer_id, never get values. Each operation should either fully succeed or tell the caller why it failed, and empty optional fields should be stored as NULL.

Today the top-up path builds its flow-record parameter with model.memo as the raw value. When memo is null, ADO.NET treats the parameter as not supplied and the statement fails, so I pass DBNull.Value instead. The member-info parameter builder has the same problem further down. It sets values up to index 69 (com_flag), but slots 70 to 81 are probably declared without values. Those slots are modify_oper, the hz_* fields, vip_zjm, sale_id, vip_creditamt and referrer_id. I assign each one from the model, falling back to DBNull.Value, so the command always has a value for every parameter it declares.

The top-up currently runs the three queued statements with ExecuteSql(sqlList). Only after they commit does it exec pr_vip_save_rebate_set as a separate call. If the rebate fails, the catch returns false, but the balance rows are already written, which is exactly what the existing comment warns about. The catch is to fold the rebate call into the same list as a SqlScript, wrapping paras with ScriptParameter.AsScriptParameter, and then make a single ExecuteSql(sqlList) call after the condition. I still need to confirm that the list overload of ExecuteSql wraps everything in one transaction. If it does not, this reorder alone does not give all-or-nothing behaviour. I leave the sendCnt condition itself as it is and update the comment to match the new ordering.

The card-void method has a bare catch that swallows every exception and falls through to return "". Callers therefore cannot tell a failed update from a successful one. I catch Exception and return ex.Message. Callers probably treat a non-empty string as an error, but I still need to check each call site so that an unexpected message is not ignored or shown twice.

Tests should cover four cases. A top-up with a null memo should succeed. A top-up where the rebate procedure throws should leave no flow or balance rows behind and return false. A void against a failing database should return a non-empty message. Saving a member with all of modify_oper through referrer_id null should insert NULLs, and saving with all of them set should store the values unchanged.